Grid cells holding a date read from the database show a time of day, such as "15-Jun-2011 10:30:00". When such a cell is checked, the date validation rejects the text and empties the box, even though it is a valid date. Such values should be accepted and shown as dd-MMM-yyyy, like any other date in the financial year.

Today the parser trims the text, returns false when it is empty, and then splits it into day, month and year on '-', '/', '.' or spaces. A time like "10:30:00" fits none of those forms, so the text is probably rejected and the box is cleared. The cause is that the cell text is a DateTime written out in the current culture, which the hand-written parser never expects. The clearest sign of a time is a colon, which none of the supported date forms use. When the text contains one, I read it with DateTime.TryParse in CultureInfo.CurrentCulture, the same culture that wrote it, and keep only .Date.

I could cut off the time and pass the rest to the existing parser. But the culture's date order may not be the day-first order that parser assumes, so reading it back with the same culture is more reliable. If text with a colon fails to parse, I return false straight away and do not fall back to the other forms. The update to the summary should note that a date with a time of day is read in the current culture. A test should pin "15-Jun-2011 10:30:00" to "15-Jun-2011". The financial-year check probably still applies afterwards, but I should confirm where the caller does it.